When a polyline segment's two points sit on the same x index but at different y values, clipping squashes the segment to a point. Both ends come back with the first point's y. The vertical jump should keep its full height from the first y to the second.

When the clipping code handles a segment, it computes both clipped y values by lerping between first.YValue and second.YValue with a factor from GetInterpolationFactor(firstIndex, secondIndex, …). If firstIndex equals secondIndex, there is no index span to interpolate over. The factor probably falls back to zero in that case, which means clippedEndY also lands on first.YValue. The nearby comment already keeps a segment whose two endpoints both start on one index. So the segment survives clipping, but it comes out with no height. A vertical step in the data then disappears.

I don't want to change GetInterpolationFactor for the degenerate case. clippedStartY uses the same call and must stay at first.YValue, so one shared factor can't serve both ends. Instead, clippedEndY takes second.YValue directly when the indices match and lerps as before otherwise. clippedStartY stays as it is. A test should call the private TryClipPolylineSegment through reflection with points (5, 10) and (5, 20) inside a 0..10 range. It should assert the call returns true and the ends are 10 and 20.